Some tests reach the site's business classes, such as BLLSubOul and BLLReport6/7, by loading UISyneFenWeb.dll from a relative bin path and creating instances through reflection. This is fragile, depends on the directory layout, and hides type errors. The tests should use these classes directly.

Right now PublicSubOulCallsWork loads the site assembly with Assembly.LoadFrom. It builds the path by climbing three levels from the test's base directory into src/bin. It then creates BLLSubOul through Activator.CreateInstance and keeps it as Object, so UpdateData and GetSelectData are late-bound calls. If the dll has not been built, or the layout changes, the test fails for reasons unrelated to the code under test. A renamed method or a changed signature only surfaces at run time. The other report test does the same thing for BLLReport6 and BLLReport7. I will replace these with plain New UI.SyneFen.Web.BLLSubOul, BLLReport6 and BLLReport7, typed to their real classes. Then the compiler checks the calls, including the named arguments such as parAcmMemo.

This only works if the test project references the site project, and that reference still needs checking. If it is not there, it has to be added, probably in the test project file. Once the reflection is gone, Imports System.Reflection becomes unused in the report test. I will also shorten the comment that says the BLL methods are called straight from the site's assembly. The assertions stay as they are. They still pin "Y" from UpdateData and the resulting outlay links for code version 103.